In the socket handler's broadcast and chat message parsing, several string fields are read from the decoded JSON with a redundant double conversion: the value is converted to a string and then converted again. This clutters the code and misleads readers. The fields should be read once, with behavior unchanged.

In the broadcast handler and the chat handler, the fields `info`, `lage`, `fun` and `msg` are pulled out of the `Hashtable` returned by `MiniJSON.jsonDecode`. Each is read as `Convert.ToString(jsonObjs[key].ToString())`. The inner `ToString()` already produces a string, and `Convert.ToString` on a string hands back that same value, so the outer call does nothing. I drop the outer call and keep the plain `ToString()`.

Null handling stays the same. If a key is missing, the inner `ToString()` throws before `Convert.ToString` is ever reached, so removing the wrapper changes neither the values nor the failure cases. I'm leaving the `type` parsing with `Convert.ToInt32` alone, because it does real work there. Nothing else needs to change. A quick check is enough: feed in a sample broadcast payload and a sample chat payload, and confirm that `info`, `lage`, `from` and `text` come out identical to what they were before.